The parkour test in Game.Tests only checks that the main window shows the races left today, the date range and the rewards. Nothing checks that a race can actually be run. The wanted test has a player join a race, reach the finish gate on the racecourse, see the end window, leave back to town, and then find one fewer race left for the day, shown as "Races today: 2/3". Without this, a broken race start, finish or daily count could go unnoticed.

Right now the test puts ann in the world and checks the parkour main window. The server's info on entering shows the row, and the window asks again when opened. The test opens the ranking window, closes both windows, and asserts on the date label and the reward names. It never presses participate. That means the race start (20107 -> 20108), the finish (20110) and the count of races left today are untested.

I'll extend this same test rather than write a new one, because it already has the window paths and the close-and-wait steps. I'll rename it to match what it now covers. After the windows close, the test reopens the function through Players.OpenFunction with 79000270 and clicks m_uiBtnParticipate. It then waits for the in-race award window's m_uiLastingTime as the sign that the race has begun. To reach the finish gate, I think the simplest move is to open the little map's enlarged view and click its drag surface, walking to the gate in the middle (145). A single circle should then end the race. After that, the test waits for the end window's leave button, clicks it, and waits for MapConfig1001 to know ann is back in town. Reopening the window, it expects "Races today: 2/3" on m_uiRemainTimesLabel, then closes the window and waits for it to go.

The in-race view probably needs its m_uiArrBox reward-box array sized in the player-side table of fixed array lengths, at two boxes, one per personal_reward tier. If it isn't, building that view may fail. Other pieces may also need work, such as server handling for the finish gate and the map click landing on the gate; those still need a look. The existing asserts on the date and rewards stay at the end as they are.